The workstation SDI message classes are full of clutter that makes them hard to read and review. Single-use temporaries are named tmp, tmpType or tmpDT. Some casts do nothing. One boolean expression takes a flag check, turns it into an int and compares that with zero. I want this code tidied so that it reads plainly: meaningful names, no throwaway locals, no casts that do nothing. It matters because these classes parse and build wire messages, and noise there hides the real logic. Serialization behaviour and the bytes on the wire must stay exactly as they are.

In this file, several small spots carry needless ceremony. The quality setter stores the result of BitConverter.GetBytes in tmpBytes only to hand it straight to Buffer.BlockCopy. The value-setting path saves val.GetType() in tmpType before a single comparison with typeof(byte[]). It also allocates tmpArray0Byte only to assign it to bytes when a STRING has no bytes. TagVarsReadRply's constructor casts rqst to WorkstationSdiMessage explicitly when passing it to base. AddVar calls its binding tmp. In Read, the loop reads an int into tmpType, casts it to DataType as tmpDT, and then passes the writable flag as 0 != ((bf & Writable) != 0 ? 1 : 0), which is a roundabout way of writing the bool (bf & Writable) != 0.

None of this is wrong, so the job is purely to simplify it while keeping behaviour identical. I inline each single-use temporary at its only use. I rename tmp to binding and tmpDT to dataType. I collapse the flag check to the direct comparison, which gives the same truth value in every case. The same kind of cleanup applies in sibling message files. Dropping the (WorkstationSdiMessage) cast on the base-constructor calls probably holds there too, since the request types appear to derive from that class. Other spots to tidy in those files: MsgSize arithmetic with redundant uint and Convert.ToUInt32 wrappers, and (long) casts on reader.BytesRead. The header GetBytes also writes the message type at a literal 12, which I would rather express as SdiHeader.SizeOf.

I have to be careful that removing a cast never changes which overload or base constructor is picked, or the numeric type of an expression. For the base(rqst) call, the implicit upcast should resolve to the same constructor. That is worth confirming against the base class overloads in case one takes the more specific request type. For MsgSize, the result must still be uint, or convert implicitly to uint, without a narrowing error. Dropping the (long) on BytesRead is only neutral if BytesRead converts implicitly to long, so I need to check its declared type. Swapping 12 for SdiHeader.SizeOf only preserves the layout if that constant really equals 12. Evaluation order is unchanged where I inline, because each temporary was consumed immediately.

The existing round-trip behaviour is what a test should pin down. Writing a TagVarsReadRply, or a binding list with mixed Writable and non-writable flags, and reading it back should yield the same data types, array lengths and writable bits. The STRING-with-null-bytes path should still get a one-byte buffer. Byte-for-byte comparisons of serialized messages before and after this cleanup would confirm nothing moved.